A trace whose data has been set but whose marker collection has not yet been set throws an error when the mouse moves over it. Mouse moves in that state should simply pass without any error, because the user can move the mouse at any time.

Today the trace's OnMouseMove first forwards the event through IMouseEventsHandler. It then returns early only while _markerNormalState is null. That guard is probably set once the trace's data is in place. Once it is set, the method goes on to use _markerController. But the controller seems to be made only when the marker collection is assigned. So a trace that has its data but no markers yet passes the guard and then probably hits a null controller. The real precondition is the controller itself, so I guard on _markerController == null and fix the comment to match. This is safer than adding another check further down, because every later use depends on that object.

For the test, I build a trace with data { 10, 20, 30 } and false, which leaves the markers unset. I move the mouse to (320, 200) with no buttons pressed and assert that Record.Exception returns null. I still need to confirm exactly when _markerNormalState is assigned.